The headless host that drives the game from standard input has no way to press a mouse button over empty space. After a command, its report shows nothing about the mouse cursor. Behaviour that depends on a bare mouse press, or that changes which cursor is used or whether it is visible, cannot be driven or checked from a script. Scripts should be able to press a mouse button by number and see the current cursor, including when it is hidden.

Today the command loop knows these commands: frames, click by name, key by key code, set, screen and quit. After each command it prints what was heard, a line with the frame count, and the screen. Click goes through ClickSimulator on a named object, so nothing sends a plain mouse button press that hits nothing. I am adding a "mouse BUTTON" command that parses the button as an int and calls a new game method. That method queues a mouse-button-down on Input and runs one frame. Its comment says the button is down on that frame and up on the frame after. I am keeping this apart from click because click needs a target and this deliberately has none. The doc comment's command list has to name the new command too.

The status line now also reports the cursor. It gives the name of Cursor.currentTexture, or "system" when the texture is null, and it adds " (hidden)" when Cursor.visible is false. A bad button argument throws in int.Parse, and a missing one throws when words[1] is read. I expect it to be handled the same way as a bad key code, but I still need to check how the loop deals with that. A test should press a mouse button and check that the frame count moves on. It should also check that the cursor name and the hidden marker on the status line follow changes to the cursor.